Taps do nothing on many of the game's screens. On the pause overlay, stats, social, gate achievement, submit-scores, name-entry and multiplayer-connect screens, and on the pause-bar tap during play, the finger lands and nothing happens. Once a trail ends, every touch is ignored, so the player cannot get through the end-of-trail flow. The controls, rules and trails screens do not respond the way the other menus do. Lifting the finger that holds the joystick can leave the joystick stuck. Every screen should answer to touch and swipe, and the joystick should let go when its own finger lifts.

IphoneTouched is the single entry point for a tap, and it branches on screen flags. The first check returns straight away when TrailEnded is set, so after a trail ends no tap reaches any handler. Most of the other branches (InStats, InSocial, InGateAchievement, InSubmitScores, InEnterName, InMPConnect, StatsScreen, the pause-bar hit test, and InPause, OkBoxScreen or OutPause) call PauseIphoneTouched as a plain method. PauseIphoneTouched is the touch coroutine and returns an enumerator. A bare call only builds that enumerator and throws it away, so none of its body runs. That explains the dead screens.

The fix is to start it with StartCoroutine everywhere it is used. The trail-end case should start the same coroutine instead of returning early, because that coroutine has a trail-end branch that covers the no-internet panel, the Yes/No submit prompt and name entry. Controls and rules should use it too, instead of ControlIphoneTouched and RuleIphoneTouched. The trails screen should go to MenuIphoneTouched, the same menu handler the menu screen uses. On the swipe side, controls and trails should both go through MenuIphoneTouchSwipe, so one swipe handler serves every menu-like screen. I prefer this to keeping per-screen handlers because it gives one place to route touches by state. A missing StartCoroutine is then easy to spot.

The joystick release compares JoyFingerId with FingerId using ==. If those are held as object, which is probably the case, == compares references. Two boxed finger ids would then never match, and the joystick would never reset. Using Boo.Lang.Runtime.RuntimeServices.EqualityOperator gives value equality, which matches the rule in the comment there: only the finger that owns the joystick releases it, and lifting any other finger leaves it held.

Edge cases. Each tap routed to PauseIphoneTouched now starts a new coroutine, so a fast double tap can run two instances that overlap. I need to check that the coroutine's state flags, such as NoInternetFound, keep a second tap from acting twice. The early `yield break` after each StartCoroutine in the gameplay branch has to stay, so a pause tap does not fall through to firing or movement. The other coroutine's enumerator class and its field names (self, www) are changing at the same time, and the name-entry and no-internet paths inside it still need a careful look.

A test should use the scene host, which builds SafariMainLoop with placeholder references and feeds input frame by frame. With TrailEnded set, a tap should advance the end-of-trail flow: when the connection fails, NoInternetObj should become active and NoInternetFound should be set. A tap in each overlay state should reach the coroutine. A swipe on the controls and trails screens should reach the menu swipe handler. For the joystick, lifting the same finger id should reset it and restore the arrow alpha to 1, and lifting a different id should leave it held.